Finding a particular manager template's script in the host means spelling out the same search over the built templates every time: pick each template's component of the wanted type and take the first one found. This repeats inside the prefab build itself, in the startup code that sets the IAP products and the config addresses, and in the Steam distribution setup. Each copy is noisy and easy to get subtly different. I want one short, shared way to get "the template's script of type X", usable both while the templates are built and afterwards, with the same results as today.

Today `Build` collects every manager template into a local `templates` list, canvas included. It then reaches into that list with `templates.Select(t => t.GetComponent<...>()).First(c => c != null)` to set prefab values on `SbConfigManager`, `SbLogManager`, `DireCameraManager` and `DireFighterPrefabManager`. Only at the very end does it publish `Managers`, ordered so that the log manager comes first, the config manager second and the rest after. Outside `Build`, the startup code and `SteamDistribution.Build` repeat the same expression against `Prefabs.Managers` for `SbIapManager` and `SbConfigManager`. The Steam file imports `System.Linq` only for that.

I'll add one generic static accessor on the prefab class that takes a component type, constrained to `Component`, and returns the first non-null match across `Managers`. Every call site then says which script it wants and nothing more. The catch is inside `Build`: `Managers` is assigned only after all the prefab values are set, so the accessor would see null or stale data there. Rather than keep two lookups, one over the local list and one over the property, I'll move the ordered assignment of `Managers` up to just after the canvas joins `templates`. From that point the build code can use the same accessor as everyone else. The comment about logging and config waking first moves with it.

Moving the assignment turns `Managers` into a snapshot taken earlier than before, so I need to confirm nothing later in `Build` adds to `templates`. As far as I can tell, the later steps put panels into `PanelManager.PanelPrefabs`, hang `ChatEventLog` under the HUD, and make the fighter model through `Engine.NewPrefab`, not into `templates`. That still deserves a check. The ordering keys, `SbLogManager` and `SbConfigManager`, are already attached by `AddScript` before the canvas is added, so the sort produces the same order it does at the end today.

On edge cases: `First` still throws when no template carries the type, just as every current call site does, so a missing manager stays a loud failure rather than a null. There is one subtle shift. The lookups inside `Build` now search the ordered array rather than the list in build order. That only changes the result if a script type sits on more than one template, which shouldn't happen with one template per manager class. Both versions return the first match, so I accept it. The accessor hands back the live component on the template, so setting fields through it still writes the prefab value that the instantiated managers copy.

The other call sites switch over at the same time: the IAP products and the reflected config URL fields in startup, and the config and `SbSteamServiceUrl` in the Steam distribution setup. With its last LINQ use gone, the Steam file drops `using System.Linq`. The prefab file keeps it, since the accessor and the rest of `Build` still use `Select`, `First` and `OrderBy`.

A test should build the prefabs and then pin down four things. The accessor returns the very component instance found by searching `Managers` by hand. Values set during the build land on it: the live server IP and port, `logHistorySize` of 5000, and a 256 by 256 portrait render texture. `Managers` still begins with the log manager and then the config manager. Asking for a type that no template carries still throws.